The NFC-e separation slip printed on the thermal printer still refers to horizontal alignment by older member names, Centralizar and Alinhar_a_esquerda. The printing library's alignment naming is being standardised across the reports, and this class no longer fits it, so the build breaks here. The slip should compile against the unified names and print exactly as it does today. That means the same centred headings, separators and totals, the same left-aligned item and footer lines, and the same padding, paper feed and cut. Nothing the operator sees should change.

The method in negImpNFCE builds the separation slip as a sequence of basValorTermica entries on an Impressao.basImpressaoTermica. The heading "SEPARAÇÂO", the "NAO E DOCUMENTO FISCAL" line, the dashed separators and the quantity and value totals use basAlinhamento.enmAlinHorizontal.Centralizar. The column headings, each item's code and description line, the quantity, unit price and total line, and the footer lines (Operador, PDV, Pedido, Doc., Cliente, Data/Hora) use enmAlinHorizontal.Alinhar_a_esquerda. The last separator carries Avancar so that the cut falls below the text.

The problem is only the names. Elsewhere the library's alignment enums are moving to a consistent vocabulary. Other report code already passes enmAlinHorizontal.Centro and enmAlinHorizontal.Esquerda. In the same effort the vertical members go from Topo and Meio to Superior and Centro, and the page orientation goes from Vertical to Retrato. This class is one of the callers still on the old horizontal spellings. The fix is to map Centralizar to Centro and Alinhar_a_esquerda to Esquerda everywhere in the slip. That includes the three multi-line With blocks that add the Cliente line, which are easy to miss if I only search the one-line calls.

I could keep the old members in the enum as aliases with the same underlying values, perhaps marked obsolete, and leave this file alone. I am not doing that. Two names for one alignment is exactly the inconsistency being removed, and later code would go on mixing them. Moving the callers keeps one spelling across reports and the thermal path. Vertical Centro and horizontal Centro now share a name, but every reference is fully qualified through enmAlinHorizontal or enmAlinVertical, so nothing is ambiguous.

Behaviour has to stay identical. I am not touching the text, the 14-space indent that lines numbers up under "Qtd.", the PadRight(11) and PadLeft(35) footer layout, the Substring(0, 35) truncation of the customer name, the Now-based timestamp format, or the ordering that keeps the cut last. Some quirks remain as they are, such as the footer lines growing past 46 characters when a value is longer than 35. Whether the new members keep the same underlying values as the old ones, and so render identically in the thermal driver, still needs a look in the enum definition.

Other callers of the printing library probably still use the old spellings in files beyond the three report classes that are moving. A project-wide search for Centralizar, Alinhar_a_esquerda, Topo, Meio and enmOrientacao.Vertical should catch them. Comments that mention the old names should also be updated so they match the code. The cliente report, for example, still says "Vertical orientation" next to Retrato.

The first check is that the solution compiles with no reference to the removed members left. After that, the slip for a document with several items should be printed or captured and compared with one produced before the rename. That comparison covers the centred heading and totals, the left-aligned item and footer lines, and the PDV line appearing only when p_intNumPDV is not 0. It should also cover the customer line: present when the lookup finds a customer and absent when it does not, with long names cut to 35 characters. Finally, the feed should come before the cut.